The doc comments and inline comments in ClusterValueSetter still refer to "InputsList" and "OutputsList". The cluster DTO now exposes these as Inputs and Outputs. Anyone reading the class summary or the subgraph-handling code is pointed at property names that don't match what they must actually supply on the NodeDto. The comments should use the current names so the documentation matches the data contract.

The class summary for ClusterValueSetter says the NodeDto must contain InputsList, OutputsList and Subgraph. The requirements list repeats those names, including the note that an empty or null Subgraph falls back to the boundary parameters. The inline comment above the empty-subgraph check says the same. The code itself reads clusterDto.Inputs and clusterDto.Outputs and defaults each to an empty List<ParamDto> when null. So the prose is stale relative to the property names the logic really uses. A caller building a JObject from these comments would probably pick the wrong keys.

The fix is purely textual. I'm renaming the references to Inputs and Outputs in the summary, the requirements bullet and the inline comment near isEmptySubgraph. I'm not touching the DTO to add aliases, because the code already settled on Inputs and Outputs. Behavior does not change: isEmptySubgraph is still true when Subgraph is null or has a Count of zero, and the null-coalescing defaults stay the same. Elsewhere, any other documentation or serialization attributes that still mention the old names probably deserve a look. No test is needed for comment edits, though an existing test that deserializes a cluster payload with Inputs and Outputs keys would confirm the documented names.